The local variable that holds the permission-flag bits in the E10 data serialization and parsing code is called `bitArray1`. The name says nothing about what it holds, which makes both the read and write paths harder to follow. The variable should carry a descriptive name in both places, with the bit layout and behavior left exactly as they are.

Both the serializer and the parser build a BitArray from one byte and map its first four bits to AccountNameAllow, ArcSettingsAllow, EthernalAllow and EventSummuryAllow. The writer uses data[1028] and copies the array back there, which keeps the old bits 4 to 7. The reader uses data[PartCounter + 4]. In each method the local is named bitArray1. That generic, numbered name suggests there are other bit arrays and hides that this byte is the access-flags byte. The nearby comment already warns that the bit list above it is shifted by one against the code, so a clear name lowers the mental load further. I'm renaming it to flagBits in both methods so the pair reads the same.

This is a rename only. The byte indices, the bit order and the CopyTo back into data stay unchanged, and so does the existing comment about the shift. I'm not touching the odd spellings in the property names like EthernalAllow or EventSummuryAllow. Those are public members, and other code probably depends on them, so they need a separate look. The variables are method-local, so nothing else has to change. A round-trip test is still worth having: set the four flags, serialize, parse, and check they survive while bits 4 to 7 of byte 1028 are kept.